With the surname-first setting on, typing a known ringer's name forename first (for example "ringer Number4") is not recognised, so "create missing ringers" adds a duplicate. The name should be matched the way it is read when set, whichever order it is typed in.

Today FindRinger trims the name and compares it, ignoring case, with RingerName(&id, date) for each ringer. It does not pass the order flag, so RingerName writes the name in whatever order the SurnameFirst setting gives, probably "Surname, Forename" when that setting is on. A typed name is read as surname first only when it has a comma, as "Number3, ringer" does. So a forename-first entry like "ringer Number4" can never equal the stored form, and with add set the lookup creates a new ringer. The fix is to settle the order before the loop: surname first only when SurnameFirst() is on and the name contains a comma. I then pass that flag to RingerName so both sides use the same form. I decide this once rather than trying both orders for each ringer, which could match two different ringers.

Whether a comma name with the setting off is read the same way by SetName still needs a look. The existing UI test should gain a fourth row, "ringer Number4", entered with SurnameFirst on. It should resolve to "Number4, Ringer", and the ringer count should stay 10. I also want the tests to use their own configuration folder, so the user's configuration neither steers nor is written by them.